When a command finishes on a graphics core, handlers of the finished event can start the next queued command right away, and that command may be placed on the very core that just became free. The core's own clean-up then runs afterwards and wipes the new command and its Guid. That command's replies then find no current command and are lost, and the core looks idle while it is still working. Starting the next command from inside the finished event should work: a command handed to the core during that event must remain the core's current command.

In every reply branch that ends a command (the scanner-status path, histogram finished, command finished, error and size detect), the core raises its events, calls UnregisterGffCommand, and then calls ResetCoreForNextCommand. That method clears _currentCommandGuid and the current command together, so that later stray replies find no current command. The trouble is the order. OnExecutingCommandFinished, and in the error case OnExecutingCommandError, is raised before the reset. A subscriber such as the manager's ProcessNextCommand can assign a new command to this same core during that event. The reset then runs on state that no longer belongs to the finished command and clears the new command.

I plan to pass the finished command into ResetCoreForNextCommand. The method clears the Guid and command only if CurrentCommand is still that finished command, and otherwise it returns early. I prefer this over moving the reset ahead of the event calls. The event handlers probably read core state, and the ordering differs across the five branches, some of which use try/finally. Comparing identities lets each branch keep its order and only makes the reset conditional. I still need to check whether anything else in ResetCoreForNextCommand, past the Guid and command clearing, has to run unconditionally. If so, the early return is wrong for that part.

Re-entrancy has a second side. ProcessNextCommand may now run inside a core callback while the manager is shutting down. So the shutdown path in the manager takes the priority queue write lock around StopGraphicsCoreManager, which lets a running ProcessNextCommand finish before the core manager is disposed. The test setup uses a single core, and an ExecutingCommandFinished handler calls ProcessNextCommand when the command tagged "long" finishes. The test should confirm that the next queued command actually runs to completion on that core, in JobRank order, and is not silently dropped.